Some local names in the fiscal printer service say the opposite of what they hold. When the service picks the closest printer tax rate for an item, the variable named for the rate "above" the item holds the rate below it, and the other way round. That makes the tie-breaking rule hard to check against its comment. There is also some redundant string conversion and a terse uppercase local in the grand-total read. I want this cleaned up so the code reads truthfully, with no change to the rate chosen, the returned strings or the totals.

In the rate-approximation routine, `aliquotaCima` is set to the last printer rate that is less than or equal to `aliquotaDecimal`, so it is really the lower neighbour. If that yields 0 it falls back to `aliquotas[0]`. `aliquotaBaixo` is set to the first rate greater than or equal to the item rate, so it is the upper neighbour, and if that yields 0 it falls back to the lower one. "Cima" means above and "baixo" means below, so both names are inverted. The comparison that follows reads as "if baixo minus item is less than item minus cima, take baixo". That is arithmetically right but looks wrong to anyone who trusts the names. The comments above each assignment already describe the correct meaning, so only the names are at fault.

I'll swap the two names everywhere in that block: the declarations, the zero fallbacks and the final ternary. I won't change the comparison itself. After renaming, the expression becomes "(aliquotaCima − item) < (item − aliquotaBaixo) ? aliquotaCima : aliquotaBaixo". This is the same test on the same values. Because it uses a strict less-than, an equal distance still falls to the lower rate, which matches the comment's example of 12 and 18 with an item at 15 giving "1200". I'm deliberately not touching the fallback logic or the formatting step. This is a readability change, and any change to what gets selected would need its own discussion.

The two error returns in the date/time readers wrap `"Erro:" + _retorno` in `Convert.ToString`. The concatenation already produces a non-null string, so the wrapper does nothing. Returning the concatenation directly keeps the exact same "Erro:" plus code text that callers check for. In the grand-total read, the local `GT` is only a buffer passed by ref to `Bematech_FI_GrandeTotal` and then parsed with `Convert.ToDouble` and divided by 100. A descriptive camel-case name fits the rest of the file better. Its initial 18 spaces and its use are unchanged.

No signatures change, so no callers need updating. The renames are all local, and I only need to make sure every occurrence in the rate block is swapped consistently, because a half-swap would silently flip the result.

Tests should fix the rate selection before and after: an exact match, an item between two rates nearer each side, the 12/18/15 tie returning "1200", an item below every printer rate, and an item above every printer rate. The culture-independent formatting of a value like 7.5 into "0750" is also worth pinning. The date readers should still return a string starting with "Erro:" when the driver returns something other than 1.